The real-time text counter doesn't count correctly, and it stalls while the game is paused. A value counted from 100 down to 0 over one second should be about halfway at half a second and read exactly 0 soon after, even when paused. Pause-screen counters depend on this.

Inside the loops, the coroutine measures each step as Time.time minus prevTime. It then stores that delta back into prevTime instead of the current timestamp. So from the second frame on, dT is a timestamp minus a small delta, far too large, and the count jumps. This method also never seeds prevTime with a start time before the loop. On top of that, Time.time stops advancing when the game is paused through the time scale. Under pauseGame, Time.time stays frozen and the text stops counting.

I will seed a local prevTime from Time.realtimeSinceStartup before branching on the sign of speed. In both the rising and falling loops I will compute dT from realtimeSinceStartup and then store the current realtime in prevTime. I am not reading Time.deltaTime, because it is scaled and would also stop during a pause. The test should pause the game, then count from 100 to 0 over 1 second. It should check that the value is in the 30–70 range after 0.5 seconds and reads exactly "0" after a further 0.7 seconds. The exact final value probably relies on a clamp to `to` after the loop, and that clamp still needs a look.